The room-list tests (Job 10) leave three player-facing paths unchecked. In the create-room form, nobody verifies that choosing a channel other than the default free one works and is what gets sent to the server. The quick-join button is never pressed. Joining a room by typing its id into the search field, including the tip shown for a malformed id, is never exercised. A break in any of these would ship unnoticed. Tests should cover each path end to end, from the UI action through the logged server request to the room screen that opens.

Today RoomList_ShowsRooms_CreateRoomThroughItsForm opens the create form, checks the generated four-digit password, types "2468", presses OK, and expects CS_CREATE_DANCE_ROOM ending in " 4:0 5:0 6:True 7:\"Pro Battle\" 8:0 }". Field 4 stays 0 because the channel is never touched, so the test cannot tell a working channel picker from one whose choice is dropped. JoinRinasStage always joins by pressing Rina's Stage's row, so the search input and its JoinBtn have no coverage. Nothing presses QuickJoinBtn.

For the channel, I extend the existing create test instead of writing a new one. It already drives the form and checks the outgoing request, and the channel is one more field in that same request. After typing the password, I read Main/ChannelInstall/Popup/Label and expect "Free channel: open to every dancer.". I press the popup's Button and check that Main/ChannelInstall/List becomes active. I press its Performance entry, then check that the list closes and the label text is empty. The expected field 4 then becomes 2. An empty label looks odd, but the form apparently clears it for the performance channel, so I pin what it does. The header comment is rewritten to describe the channel step.

Quick join gets its own fact, RoomList_QuickJoin_EntersTheServersRoom, since it shares nothing with the form. It reaches the lobby with data/replies-rooms.json and opens the room list. It then waits 2.1 s, because these requests have a 2 s limit and an earlier test may just have sent one. It presses QuickJoinBtn and expects "recv CS_RAND_JOIN_DANCE_ROOM { 1:0 ", which is the free channel. Then it waits for the MatchRoom screen and checks that PlayerGrid lists "Toru" then "Dancer" and the room name reads "Open Floor". I need to check that the replies file answers the random join with that room; if it doesn't, that reply must be added there.

For joining by id, I add a byId flag to JoinRinasStage rather than duplicating it. Everything after the request is identical: the CS_JOIN_DANCE_ROOM { 1:104 2:\"\" 3:0 } check, the three seated players, and the lovers teams. Only how the request starts differs. With byId set, the helper first types "1O4", which uses a letter O so it is no number, presses JoinBtn, and asserts Session.TipShown("Please enter a valid room ID."). It then types "104" and presses again. The invalid attempt must send nothing; otherwise the later join assertion could match an earlier log line. The existing 2.1 s wait already comes before both presses, and the rejected attempt probably does not start the join cooldown. That is worth confirming if the second press turns out to be throttled.

To use the flag, I pick DanceRoom_ChangeTeamAndPlayAnAction and call JoinRinasStage(true). Its comment now says the room is joined by typed id. The other callers keep the row path, so both ways stay covered without adding a test that only re-checks the seats.

Together the tests pin down five things: the channel picker opens and closes and changes the label; the chosen channel reaches field 4 of the create request; quick join sends the free channel and lands in the server's room; a non-numeric id gives the tip; and a numeric id joins exactly like the row does.